When a recompiled ARM9 function returns by popping its return address into PC, the CPU state the caller resumes in is wrong. The CPSR Thumb bit (bit 5) is taken from bit 0 of R14, but at that point R14 still holds the function's own link register. It does not hold the address just popped, which is the one that actually decides ARM versus Thumb. Callers can come back in the wrong instruction set, which breaks execution after the return. The Thumb bit should follow the real return address at every such exit, and the comments should say so.

At each pop-into-PC exit in this function, the code loads the popped value into a local such as poppedPc1 through poppedPc5. It then calls IndirectJump with it, and TailJump with the saved link register and returnAddress. After that it rewrites CPSR with `(ctx.CPSR & 0xffffffdf) | (ctx.R14 & 1) << 5`. The mask clears bit 5, and the new bit 5 comes from R14. On ARM9, a pop into PC chooses the instruction set from bit 0 of the loaded value, not from LR. R14 is only a copy of that value when the function happened to pop into LR first, and here the branch target is the popped local. The Thumb bit should therefore come from that local.

The code offers other sources that look close: the saved link register locals (savedLr1 and so on) and the returnAddress argument passed to TailJump. Both are LR-derived values and carry the same fault. The popped value is the one the hardware actually branches to, and it is already in scope at each WriteCPSR. So I use `poppedPcN & 1` for each exit and keep the mask, the shift and the 255 field mask as they are. Only the first exit has an explanatory comment, and I'll reword it to say "return address" instead of R14.

Edge cases: each exit has its own popped local, so the index has to match its exit. For example, the poppedPc2 path must not use poppedPc1. The last exit sits at the end of the function with no trailing return, and it needs the same fix. I'm assuming each popped local is still unmodified when WriteCPSR runs. That seems likely because it is only passed to IndirectJump, but I should confirm it. The same pattern of Thumb bit from R14 after a popped return appears in many other recompiled functions. They need the same fix, each using whatever local holds the popped PC there, and their comments should change too.

A test should run a function whose popped return address has bit 0 set while R14 has it clear, and check that CPSR bit 5 is set afterwards. It should also cover the reverse case, popped bit 0 clear with R14's set, and check that bit 5 is cleared. Other CPSR bits should stay unchanged.